The match result screen for rewarded matches now moves through several steps. A victory goes from its banner to map progress to a chest, and a defeat plays a sequence. The backend tests still end a result with one tap on the old Victory widget's click area, so they no longer match how a player leaves the result. The tests need to follow the new flow so they keep exercising the real path back to the menu.

In this backend test, the win-count check taps "MatchUI/DialogController/MatchResultDialog(Clone)/widgetContainer/Victory(Clone)/clickArea" after a won match. Then it waits for the map tab's winCountWidget to show the win. The new result screen uses PvPVictory(Clone). Each step waits for its continue overlay before it takes a tap, so a single tap on the old path no longer returns to the menu. Other test files hard-code the same path, so a shared helper in the Results namespace makes more sense than patching each string. Here the ending becomes Results.ResultTaps.EndVictory(), which takes the three steps, each after the overlay appears.

The new ResultFlowTests reuse the match setup, so I am making Play internal instead of private. MapProgressionTests does the same with Win. The win-count assertion should still hold once the last step returns to the menu.